The small-enterprise financial report data model under ReportSetA uses opaque pinyin-abbreviation class names, such as xqycwkjzzcwbszywbw for the report root, syxqyxjllbVO for the cash-flow statement and xqyxjllbGridlbVO for its line items. Few people can read or search for these names. The model classes are getting readable English names, and the cash-flow statement form, like its sibling forms, has to follow so the solution builds. Loading, saving, Excel import and the saved XML must behave exactly as before. This is only a naming cleanup.

Today this cash-flow form works against the model types xqycwkjzzcwbszywbw, syxqyxjllbVO and xqyxjllbGridlbVO, always written fully qualified under eTax.Data.Report.DOM.ReportSetA. They appear in several places. The Root property casts either helper.ReportData or SQ_Root to the root type. LoadReportData2UI reads the first 22 grid rows into cells in three bands. setReportData takes a list of line items. Save checks the sender against the root type, builds a new statement object holding 22 line items with ewbhxh values "1" to "22", and replaces root.syxqyxjllb. The Excel import sets its datatype and creates a 22-slot array using the line-item type.

The model classes are being renamed to RuralAccountingReport, PublicEnterpriseCashFlowVO and PublicEnterpriseCashFlowItemVO. After that, every reference here is a compile error. The profit-statement form, R061008189 and the new balance-sheet form need the same treatment for their own types. Those files are part of the same change.

I am changing only type names. I keep the fully qualified style the file already uses and do not add a using directive or alias. A using directive would shorten the lines but would make the change in this file much larger than a rename. An alias that keeps the old name alive would defeat the purpose of the rename. Members stay as they are: syxqyxjllb, xqyxjllbGrid, nsrxxForm3, ewbhxh, hmc, bnljje, byje. They probably mirror XML element names. The XPath "taxML/syxqyxjllb/xqyxjllbGrid/xqyxjllbGridlb" used to restore hmc from StandardXml refers to document structure, not C# types, so it also stays. I will update the comment that names the statement type so it does not point to a class that no longer exists.

Two risks need attention. First, the `as` casts in Root and the `is` check in Save fail silently. If any producer of ReportData, such as a deserializer or a factory elsewhere, still creates an object of a different type, Root returns null and Save does nothing, with no error. The compiler catches references to the old names, but anything that creates these objects by type name string would slip through. I need to look for those. Second, the import goes through reflection. typeof and Array.CreateInstance must name the new line-item type. The field names in datacode are unchanged, so the mapping should still work, but I want to confirm that. I also need to check whether the renamed classes set their XML element names explicitly. If serialization falls back to the class name, the saved XML and the load path would change. That has to be fixed in the model, not here.

Behaviour in this form should not change. The null and empty-grid guard in LoadReportData2UI stays. The IsImport rule that skips read-only cells stays. So does the rule that only an import without errors touches the cells. The cell offsets in Load and Save are not touched, so they stay symmetric.

A test should save and then reload, and check that all 22 rows come back with their bnljje and byje values and with ewbhxh "1" to "22". It should check that Save ignores a sender of another type, and that the serialized XML element names match what was written before the rename. An import test should check that a 22-slot array of the new item type is filled and applied, and that an import with errors leaves the cells unchanged.